In the snapshot watermark step, the local variables are named `s` and `r`. Those names say nothing about what the values are, so readers must work out that one is the watermark text and the other masks phone numbers. Clearer names are wanted, with no change in behavior.

When bSetMark is set, the code takes RunDataMgr.login.mobileName and runs a regex over it. The regex keeps the first three and last four digits of an 11-digit sequence and replaces the middle four with asterisks. The result goes to WaterMarkTagger.AddWaterMark along with filePath as both source and destination and an angle of -30. The comment explains the masking, but the names `s` and `r` do not, so I'm renaming them to watermarkText and phoneNumberMask.

This is only a rename. The pattern, the "$1****$2" replacement and the arguments to AddWaterMark all stay exactly as they are. Both variables are local to this block, so no other code needs to change. I could pull the regex out into a static field, but that would change structure and allocation and goes beyond a readability cleanup. Existing behavior should still hold, for example that 13812345678 is written as 138****5678.